The image viewer control's dispatch interface does not expose the control's scale, tooltip settings or image dimensions. Client code therefore cannot read or set zoom scale, tooltip enabling and delay, or image width and height through the managed interop wrapper. These properties need to be available to it.

Today _DImageViewer starts at DispId 6 with a thin PreserveSig/InternalCall method. DispIds 1 through 5 are unused, so the control's five properties are unreachable through the interface. Each member binds to the control by its DispId, not by name or position. So I have to declare Scale (double), TooltipEnabled (bool), TooltipDelay, ImageWidth and ImageHeight (int) as get/set properties carrying DispIds 1 to 5. I'll put them at the top of the interface, ahead of the existing members.

The class wrapper has to grow matching extern virtual properties with the same DispIds. Its event members need the same treatment. A CoClass interface, ImageViewer, joining _DImageViewer and the events interface would let client code use New. The delegates that are currently declared at the bottom of the class file probably move elsewhere, and that needs a look. A test should confirm that each property round-trips through the control with the expected DispId, and that the types match the control's typelib.